The approval prompts still ask for old, fine-grained permission names, such as Yetki.Azaltici and Yetki.AdisyonIptal. The permission set has been consolidated into broader rights, so these fallbacks now point at rights that no longer match the model. Every approval request should name a current right so managers can approve.

In the table sales view model, the order-save and table-cancel paths catch a MasaIslemException with YetkisizIslem. They then ask for manager approval using ex.GerekenYetki, or a hard-coded fallback when it is null. The save path falls back to Yetki.Azaltici and the cancel path to Yetki.AdisyonIptal. Those names belong to the old permission list. The Yetki enum is being collapsed into broader rights like SatirSilme, FisIptali, UrunYonetimi and AyarYonetimi. After that, these fallbacks will either stop compiling or ask for a right no role carries.

I map each fallback to its nearest consolidated right. A reducing or line-removal action on a saved order becomes SatirSilme. Cancelling a table's bill becomes FisIptali, the same right the quick-sale path now uses for sale cancellation. I keep the service-supplied GerekenYetki first, so only the null case changes. The retry limits and the declined-approval messages stay as they are. Every other OnayIsteAsync caller needs the same remapping. The enum, the role seeding and any stored role data need a look too. A test should pin down that a null GerekenYetki makes the save path ask for SatirSilme and the cancel path ask for FisIptali.